The device handlers still compile against the external ZKTime libraries only to get a few shared types. We want them to build on the project's own constants and device types, so the ZKTime references can go, while users keep the same hiring and dismissal dates read from devices.

Right now this handler imports ZKTime.Extensions and ZKTime.Net.Robocop.Framework. When it reads a user, its switch on data.ExpirationPolicy fills HiringDate and DismissalDate from the device's start and end dates through GetDatabaseDateFromSDKFormat, but only for the Expired and ValidDates cases. Once the ZKTime usings are dropped, EmployeeExpirationPolicy has to come from our own namespaces, probably CommonData.Constants. There the date-carrying policies are Date and DateAndEntries, so the case labels must change. I want to confirm that these two are the only members that carry real dates, so the existing comment stays true and no policy quietly starts or stops getting dates.

The same cleanup reaches the sibling handlers. One just loses the same two usings. Another needs DeviceType qualified as CommonData.Devices.DeviceType to avoid a clash, and its AccessMode.TwoTimeZones becomes UserSlots. A test should check two things. A user under Date or DateAndEntries gets both converted dates. A user under any other policy does not get them from this branch.